Across the codebase, lambda parameters and small helpers use one-letter names such as i, c, p, t, f, Q and N, which makes dense LINQ expressions and version parsing hard to read. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the constructor, the server version string (or "0" when it is null) is split on dots. A local Func called part takes an index i and returns the leading digits of that segment as an int, or 0 when the index is past the end. ServerVersionNumber is then built as part(0) * 1000000 + part(1) * 10000 + Math.Min(part(2), 9999). The logic is fine; the only problem is that the parameter is named i, which tells a reader nothing. I am renaming it to number so the lambda reads more clearly.

This is one small piece of a wider cleanup that replaces one-letter names with descriptive ones, including the Q and N helpers in the SQL Server script code. I am not changing the parsing behaviour: the digit-prefix parsing, the PadLeft for empty segments and the 9999 cap all stay as they are. Because nothing changes functionally, existing version-parsing tests should pass unchanged. A quick check on inputs like "15.0.2000" and null is worthwhile.